GetAdminSetting is meant to return settings the maker's server assigns to a client, such as its lock and unlock lists and update licence. Today it reads them from the local exe config instead. Until the server can be reached, every setting should come back as the caller's default.

Right now GetAdminSetting looks up `name` in ConfigurationManager.AppSettings and falls back to `def` only when the entry is missing. The `idKlient` argument is ignored. So whatever the local exe config holds under that name becomes the client's admin value. The doc comment even calls that entry "the client's", which is wrong. These values belong to the maker's server, not to the installation. I can't reach that server from here, so inventing a lookup would be guesswork. The only honest result is the default each caller supplies. That keeps the lock and licence checks the callers built around those defaults in place, and a local entry can no longer change them.

With that, System.Configuration is no longer used in this file and its using directive goes. I'll rewrite the summary to say what the method really returns. The callers probably need a look to confirm the defaults they pass are the values they want in force. A test should check that GetAdminSetting returns `def` even when appSettings has an entry under the same name, for any `idKlient`.